The main window's event handlers still carry designer-default names like button1_Click, button2_Click, menuItem13_Click and menuItem3_Click. They no longer match the controls they serve, which have since been given meaningful names. Each handler should be named after its control so the code reads clearly.

The Go button, the Edit button, and the "Save page" and "Select all" menu items already have descriptive names: Go_Button, Begin_EditMode_Button, MenuSavePage and MenuSelectAll. Their Click handlers still use generic names. button1_Click calls gotoPage with textBox1.Text, button2_Click calls enableEditingMode, menuItem13_Click saves currentPageName, and menuItem3_Click selects all of richTextBox1 and focuses it. Nothing in a handler's name tells you which control it belongs to. I'll rename each one to the ControlName_Click form. That keeps it in step with how the designer would name a fresh handler, and I'm not merging or rewriting any of them.

The behaviour stays exactly the same, because only the method names change and the bodies don't. The EventHandler subscriptions in the designer partial of MainWindow name these methods directly, so they have to change in the same step or the build breaks. I should also search the project for any other references to the old names. Tests don't cover much here. The check that matters is that it compiles and that clicking each control still does the same thing.